When string-based signing fails, because the user cancels the certificate picker, no signing certificate is installed, or the input is empty, SignBodyContent returns an error message as if it were a result. Callers have to guess whether the string is XML or an error. Failures should come back as null, like the byte-array overload does, and the transfer-slip signing step should report a plain failure.

Right now the string overload of DigitalSign.SignBodyContent catches exceptions and returns ex.Message. The tests expect texts like "Không tìm thấy thông tin chữ ký nào được cài đặt" on a cancelled picker and "Dữ liệu cần ký số không hợp lệ" on empty input. KySoPhieuChuyen works around this by checking that the result starts with "<" and putting the returned text into its failure message. That is a sniffing heuristic, and it is inconsistent with the byte overload, which already returns null. I'll make the catch log the exception to the console and return null. Then KySoPhieuChuyen only needs a string.IsNullOrEmpty check and a fixed "Ký số phiếu chuyển không thành công!" message.

The exception detail moves from the user message to the console log. Other callers of the string overload that inspect or show the returned error text still need a look. The tests should assert null both for a cancelled picker and for empty input.